The UI navigation code reads directional input through a second set of action names in RewiredConsts (PrimaryNavigateRight/Left/Up/Down and UINavigateRight/Left/Up/Down). Each is only an alias for the real UI button actions. That duplicates the action list and gives two names for one action, which confuses scripted test input and the action metadata. There should be one name per action, and navigation should keep working the same way.

In the navigation handler, when UsePrimaryNavigationInputOnly is true, next/prev/up/down come from player.GetButtonDown on the PrimaryNavigate* constants. Otherwise they come from the UINavigate* constants. In RewiredConsts those constants are plain aliases: PrimaryNavigateRight equals UIPrimaryRightButton, UINavigateRight equals UIRightButton, and so on. Each alias also has its own ActionIdFieldInfoAttribute with a separate friendly name. So the same action ID is listed twice under "UI Navigation", once under its real name and once under the alias. Tests already press actions by the real names, such as "press UIRightButton". I'll delete the eight aliases and point this handler straight at UIPrimaryRight/Left/Up/DownButton and UIRight/Left/Up/DownButton. The IDs are identical, so runtime behaviour should not change.

I'd rather remove the aliases than keep them and route the tests through them. The generated constants class should list each action once, and the real names are the ones the Rewired data defines. Any other code that still uses the alias names won't compile, so the rest of the project needs a search for them. On the test side, the repeated "press UIRightButton, wait, press UIDownButton" sequence that walks into the first fight belongs in one shared helper in the session class. A test should confirm that pressing these named actions still moves the selection on the map and enters the fight room.